When the casino roulette page in the room UI is closed, the table-selection buttons keep their click handlers, unlike the cashier and transform buttons. Reopening the page can leave duplicate handlers, so one tap fires a table selection several times. Teardown should clear all of these handlers.

The page's cleanup path already calls RemoveAllListeners on mCashierBtnV, mTransformBtn and mTransformBtnV, probably along with the other cashier buttons. After that it drops RoomItemDataDic so the next visit rebuilds it from a fresh reply. The eight table buttons, mTable1Btn through mTable4Btn and their V variants, are never unhooked. If their handlers are added again each time the page opens, which still needs checking in the setup code, the listeners pile up. Then OnClickTable1Btn and the others run once per past visit.

For these buttons I remove each specific handler with RemoveListener(OnClickTableNBtn/BtnV) rather than calling RemoveAllListeners. That way any listeners added elsewhere stay in place. Because the handlers are method groups, each removal matches the delegate that was added. I still need to confirm that every button reference is assigned so the teardown cannot throw. A test should open and close the page several times, then click each table button and assert that its handler runs exactly once.